The craft test for the card inspection overlay does not exercise the overlay at all. It opens the overlay, then drives the CraftBroker singleton directly: it starts a transaction, buys twice and commits. That proves the broker and CraftCardSignal's command work. It says nothing about whether a player on the overlay can buy copies and have them committed. The test should go through the overlay the way a player does, with crafting shown, buying copies and tapping the card. It should then check that the sparks, card count and inventory delta come out right.

Today the job-19 test opens the overlay and asserts that it is the top screen with our config. After that it ignores the overlay. It takes CraftBroker from the client, calls StartCraftTransaction, calls TryBuy twice, then calls CommitCurrentTransaction with a callback and asserts the callback reported true. The overlay's own wiring goes untested: its Buy button, the card panel's tap, and whatever sends the request. A broken overlay would still pass. Crafting may also need to be switched on in the config, so I set ShowCrafting = true on the inspected config.

I'll drive the views instead. The card panel probably appears a frame or more after the screen loads, so I RunUntil a CardInspectionPanelView shows up under the overlay's root. Then I find the CardInspectionOverlayView and dispatch BuyButton.TapSignal twice. Then I call OnTapped on the card, which should commit before the overlay is dismissed. The commit is likely asynchronous, so rather than a callback I RunUntil the sparks move off 600. After that the existing assertions still apply: two PodVolley cards, 100 sparks left, and the delta holder. The header comment is reworded to describe buying on the overlay. I could have kept the broker calls and just added the taps, but that would blur which path did the crafting.

This depends on the overlay committing through a request sender bound per overlay in CraftingBinder rather than as a singleton, since each sender holds its overlay's request. That binding is being added alongside. I still need to confirm that the sender is injected into the overlay's mediator and that the button and panel are reachable from the test. The RunUntil on sparks would hang if the commit never fires. Whether RunUntil has a timeout still needs a look.